The automation wrapper classes are full of explicit casts that add nothing. A vertex gets cast to ITopologyObject or IFaceSource before calling methods it already exposes, and arguments get cast to System.Object. These casts make the code harder to read and hide which interfaces the field types really provide. Remove them so the wrappers read plainly, with no change in behaviour.

In RenvonixVertex, the vertex field is cast each time it is used. It becomes ITopologyObject for belongsToSurface, getFullAutograph and getStateID, and IFaceSource for getFaces. The same habit shows up in the sibling wrappers: casts to INameProducer, IDesignComponent, IEdgeSource and IEngineeringSessionReplicated, and (System.Object) on arguments passed to getAutomationWrapper and ObjectImpl helpers. I'm relying on the declared types already exposing these members, so the casts are redundant. Dropping them keeps the same calls. For instance, the item key is still built as the state ID (or "-1" for non-surface vertices), an underscore, then the full autograph. The one thing I need to check before removing each cast is that the static type really has the member. That way the call binds to the same method and no overload changes because an argument is no longer typed as object. If a member were implemented explicitly, removing the cast would fail to compile, and I would keep that cast.

I'm doing this across all the wrapper files together, not just RenvonixVertex, so the style stays consistent. The main test is that the build succeeds. On top of that, existing tests should confirm the vertex key format is unchanged: a stateID prefix of "-1" unless belongsToSurface is true. They should also confirm that Faces still wraps the vertex's faces, that the surface name getter and setter work, and that faces and edges still resolve from the active configuration's body.